The book and carousel controls are full of small code noise: casts to a type the value already has, temporary variables that are assigned and returned straight away, and brushes that are built but never used. These clutter the code, probably raise compiler and analyser warnings, and make the real logic harder to read. They should go, with rendering, layout and animation behaving exactly as they do now.

Most of this is mechanical. GetKeySpline, the duration getter and the item-count property each build a local only to return it, so they can return the expression directly. In the VisibleItems setter, casting VisibleItemCount to double before dividing by 2.0 is redundant, because dividing by a double literal already promotes the int. The same holds for the Math.Floor call that sizes the thumbnail strip, and for the cast on RotationY, which is declared as a double dependency property. In the thumbnail handlers, pressedBackgroundThumbnailBrush is created and coloured but apparently never used, so it is dead allocation.

The casts need care. A boxed value passed to SetValue must match the property's type exactly, so removing the cast on index in the Canvas.LeftProperty call is safe only if thumbItemWidth or ThumbnailLeftOffset is a double. If both were ints, the sum would box as an int and fail at runtime. I'll check those operands' types, and also check that GetDuration returns a type that converts implicitly to double. A test should confirm that thumb Left stays at index times slot width plus ThumbnailLeftOffset (500 for thumb 2 in the comment's example) and that the thumb strip width is still 510 for five items.